UI tests that script a modal dialog have to go through a local helper in this test file. Without it, a message box raised by the scripted steps is never answered, because the steps run inside the answering timer's tick and the box blocks there. Every dialog test has to remember the helper, and a test that enqueues its steps directly hangs or misbehaves. Queuing dialog steps through the shared dialog queue on its own should let any message boxes those steps raise be answered too.

Today the shared Ui helper's timer finds an open form. If an action is waiting in Dialogs and the form is new to Answered, it dequeues the action and calls it right away, inside the tick. Any message box the action raises blocks that tick, so nothing answers it. This file works around that with a private InDialog helper. InDialog enqueues a wrapper that calls f.BeginInvoke to run the real steps later, from the modal dialog's own message loop, where later ticks can answer the boxes. The workaround belongs in the shared queue, not in each caller.

I'll move the deferral into the timer handler. When it dequeues an action, it posts the action with f.BeginInvoke instead of invoking it, and a comment explains why. Then InDialog is redundant. Leaving it would wrap BeginInvoke around BeginInvoke, which is harmless but pointless. So I delete it and have the four callers (the IL2A, IL3, IL4A and IL7 tests) call Ui.Dialogs.Enqueue directly. I'm choosing this over keeping InDialog and making it the expected entry point, because any other test that enqueues straight into Dialogs would still hit the blocking tick. I should still look for direct enqueuers in other test files. Their steps will now run a moment later, which should be fine as long as nothing relied on synchronous execution inside the tick.

One edge case: the form must still have a live handle when the posted action runs. Because the dialog is modal and waiting in its loop, it should. The existing tests are the check. They should behave as before without InDialog, including the ones whose steps raise boxes, such as the delete click in the IL4A test.